In the map generator, the counter of land cells is named `curPoint`. That name reads like a loop position, which makes the land-amount call and the "too much water" rejection check hard to follow. Give it a name that says what it counts, with behaviour unchanged.

The generator walks every cell of the size-by-size grid. For each cell whose `isSeaPoint` is false it increments `curPoint`. The total then goes to `g.SetLandAmount`. It is also used in the rejection test: if the count times 2.15 is less than size squared, the method returns false. So `curPoint` counts land cells and never marks a current position. A reader could easily think it indexes the point being generated, especially since the nested x/y loops sit right next to it.

I am renaming it to `landPoints` at its declaration, its increment and both uses. The name matches what `SetLandAmount` receives. Nothing else changes: the 2.15 threshold, the early return and the `WorldDrawer.DrawMap` call all stay the same. The variable is local, so no other code is affected. A test only needs to show that generation accepts and rejects the same maps as before.